Every catch block in this data-access class names its exception variable `esqlq`. The name is unclear and does not match the `ex` used in other classes of the project, so readers have to stop and work out what it means. I want the catch variables in this class renamed to the conventional `ex`. Nothing else should change: the same messages are shown in the same cases, and each method returns the same null or false. This fits the wider cleanup in which odd or misspelled local names are being replaced with clear, consistent ones across the codebase.

Right now each try/catch in this class catches `Exception esqlq`. Most of them call `WFAukcje.Klasy.Utils.ErrorMessage` only when the message is neither empty nor a single space. In the methods that return a DataTable, the catch then returns null. The void methods only show the message and fall through. One method that returns a bool behaves differently. It shows a non-blank message through ErrorMessage, then always passes the message to `InfoMessage`, and returns false. So a non-blank message is shown twice, and a blank one still produces the info message.

There is no functional defect here. The problem is naming. `esqlq` is unclear and differs from the rest of the code. In at least one other class the catch variable is already `ex`, and the same cleanup is replacing names such as `walueParameter`, `walna_sciezka`, `chekced` and `def` with descriptive ones. Using `ex` here makes this class match the project's convention.

I am limiting this to a mechanical rename of the catch variable and every reference to it. The repeated blank-message check is tempting to move into a helper, or to simplify to `string.IsNullOrWhiteSpace`. I'm not doing either. The current check excludes exactly `""` and `" "`, so a message of two spaces or a tab would still be shown. `IsNullOrWhiteSpace` would suppress those, which changes behavior. The same goes for the double message in the bool method. It looks odd, but changing it belongs in a separate, deliberate change and not in a rename. The `.ToString()` on `Message` is redundant, but I will leave it too so the change stays small and easy to review.

Each `esqlq` is scoped to its own catch block, so a rename cannot clash across methods. I still have to check that no method already declares a local or parameter named `ex` that is in scope at the catch. C# rejects a catch variable that shadows an enclosing local, so the compiler would catch it anyway. The renamed variable also must not capture anything different, because the only uses are `Message` reads inside the block. I need to replace every occurrence, including the `InfoMessage` call in the bool method. A leftover `esqlq` would not compile, and the build would show it.

Nothing outside this class refers to these names, because catch variables are local. The companion renames in the forms and the other data-access classes are independent and compile on their own. The comments in the catch blocks that describe when messages are shown still apply word for word, so they need no edit.

Since behavior should not change, tests should fix the current contract rather than anything new. A DataTable-returning method that hits a database exception should still return null and show the error. A void method should still swallow the exception after showing it. The bool method should still return false and show both the error and the info message for a non-blank message. For a blank one, it should skip ErrorMessage but still call InfoMessage. If the message helpers can be stubbed, a test can also confirm that a message of exactly one space suppresses the error dialog. A clean build plus those checks is enough to show the rename changed nothing.